Adding a customer can fail partway, for example when a chosen colour has been deleted in the meantime. The customer can then be left saved without its allowed systems, sets, colours and mandrels. A failed add should leave no customer behind, so the user can retry.

AddZakaznik creates a Zakaznici row with a new Guid and builds the link rows for profile systems, finished sets, colours and mandrels, ending with Dorny2Zakaznici and a final SaveChanges. The section in between probably calls SaveChanges more than once, likely saving the customer (and its login user) before the links; I still need to check. If so, a link that points to a colour removed meanwhile fails only the later save, and the customer row stays committed. I'll wrap the whole body in ctx.Database.BeginTransaction() and commit after the last SaveChanges. If any exception is thrown, the transaction is disposed without a commit and everything rolls back. That is less work than merging every save into one, and it keeps the method's structure. EditSkupinaTvaryLimitRozmery has the same remove-save-then-add-save shape and needs the same treatment.

The test should call AddZakaznik with a Barvy whose BarvaID is a fresh Guid. It should expect an exception and then assert that ExistsZakaznikNazev is false for that customer name.